The widget preload test writes a fake PNG into the project's real StreamingAssets/Pictures folder and never removes it. That leaves a stray file behind after every run and makes the result depend on the disk rather than on the Widgets fixture. The test is also loose. It only asks whether "not found" was printed at all, so an extra or missing lookup goes unnoticed. The hint-button test, for its part, never checks the feedback sound. I want these tests to rely only on the fixture, count the missing-file reports exactly, and confirm the first prompt tap plays the wrong sound once.

Right now PreloadsCompletePastAMissingFileAndFreeWhatTheyLoaded starts the world and then builds a Pictures directory under Application.streamingAssetsPath. It writes photo.png there as a 24-byte PNG header, which is why it pulls in System.IO. It then asserts on the decoded width of 64 in the page's loadedSprite and the height of 32 in the view's. Those numbers only hold because of the bytes the test wrote itself. The write touches a shared asset folder, survives the test, and couples the check to how a header-only PNG gets decoded. I'd rather the Widgets scene supply Pictures/photo.png however the headless host resolves StreamingAssets. That source still needs a look. The test then drops the file setup and the System.IO using, and only asserts that the "Pictures/photo.png" sprite is present in both BasePageManager.loadedSprite and the view's loadedSprite. Pixel sizes are not what this test is about. What matters is that preload finishes past missing.png and caches what it did load.

For the missing file, World.Printed("not found") passes with one report or with ten. I'll assert World.Count("not found") equals 2. That is probably one report from the page's preload and one from the view's, since both list the missing picture. It pins down that the misses total exactly two and that nothing else misses. The existing assertion that "Pictures/missing.png" never lands in loadedTexture2D stays. So does the second World.Load("Widgets") that checks the cached badge is reused.

In the prompt-button test, after the first tap, Hints() already equals 1. I'll add that "[sound] Sounds/LV4/wrong" was counted exactly once at that point. That pins the feedback sound to a single play on the first tap rather than none or a repeat. Counting, instead of checking that the line was printed, is what catches a doubled sound. These edits sit alongside other tests that move to counted printed lines, such as the tool-completion counts, so World.Count has to be available from the test helpers.